When a guide is already open and Show is called again with a deck that has no applicable cards, the refusal currently wipes the open guide's cards. A refused Show should leave the open guide and its cards exactly as they were.

Right now Show clears _cards before filtering the deck with GuideDeckSO.Applies. If the deck is null or nothing applies, it logs the warning and returns false, but _cards is already empty. The comment further down says the callback is stored only after the empty check so that a refused Show keeps the callback of the deck already showing. The card list gets no such protection, so the open guide keeps its callback but loses its cards. Navigation or rendering that reads _cards probably breaks after that.

I'll filter into a local list first. Only after the empty check passes do I clear _cards and refill it from that list. That matches how the callback is handled. I considered snapshotting and restoring _cards on failure, but that is clumsier. Reassigning the field would change the identity of the list, which other code might hold a reference to, so I'd rather not. A test should open a guide with a valid deck, call Show with a null deck and again with a deck where no card applies, and check that each call returns false while the original cards and callback are unchanged.